The example host's built scene creates the map icons and the player and monster trail lines as ordinary objects. In the real game these probably start hidden and are shown only when the game needs them. They should start the way the game expects, so played-through tests see accurate screens.

In this scene builder every object comes from Make(name, parent), with the same default setup. The Icon helper gives its object a SpriteRenderer and adds it to icons. The two LineRenderer trails are made under grid.transform and added to trails. Make apparently takes a third argument. I read it as whether the object starts active, but I still need to check its signature to confirm. If that reading holds, icons and trails are live from the first frame. The host's screen dump and the game scripts that toggle them would then see a state the real game probably never has, such as icons shown before any map is drawn.

The fix is to pass false for the icons and both trails. Other objects, like the gunshot particles, keep the default, since nothing suggests they start hidden. I also need to check that the game code switches icons and trails on when it uses them, or they will never show. A test should pin down two things. Before a level starts, no icon or trail appears on the screen. Once a level is running, the player and monster trails and the icons do show up.